When leaving build mode is blocked, the error message appears but its fade-out has no test coverage. It should fade over roughly a hundred frames, not thousands (issue 11 item 8). A test should make sure the message stays readable briefly and then really disappears.

The build test currently clicks ExitBuild while the ring is blocked. It checks that we stay in build mode and that the ErrorMessage image is nearly opaque, with alpha above 0.9. After that it moves on to the Blocked2 marker. Nothing checks the fade, so if the message lingered for thousands of frames, as the issue describes, the test would still pass. I don't know whether the fade code itself is already fast enough. If this test fails, that code needs a look next.

I'll put the check right after the opacity assertion, in the same blocked-exit scenario, so I don't have to set up a new one. Host.Run(110 * Host.FrameStep) advances about 110 frames, which is a bit more than "about a hundred" and leaves some slack. Then I assert alpha <= 0. I'm using <= rather than == 0 in case the fade overshoots into negative values. The marker checks after it still work, because waiting doesn't change the marker's position.